The BrivovikDevStops indicator cannot be called by name from other indicators, strategies or the Market Analyzer. It has no typed method such as BrivovikDevStops(dev1Val, dev2Val, dev3Val, numBars, barsInFMA, barsInSMA) the way NinjaTrader's built-in indicators do. Users who want to use it in their own scripts have nothing to call. It should be callable like any other indicator, with or without an explicit input series. Repeated calls with the same settings and input should reuse one instance rather than creating a new one each time.

Today the BrivovikDevStops class lives in the BrivovikStatware sub-namespace. Nothing on the base Indicator partial class exposes it, so hosted scripts can only construct it by hand. Doing that skips NinjaTrader's caching and input wiring. The other Brivovik indicators need the same treatment, so this fits a wider pass. RevAmounts_V99, PO, CD, Swing_V99 and Trend each get an equivalent block.

I'll follow NinjaTrader's standard generated pattern and not write my own factory. After the class, I add a "NinjaScript generated code" region that reopens NinjaTrader.NinjaScript.Indicators.Indicator as a partial. In it go a private array cache, cacheBrivovikDevStops, and two overloads. The short overload forwards Input. The long one scans the cache for an entry whose Dev1Val, Dev2Val, Dev3Val, NumBars, BarsInFMA and BarsInSMA all match and whose EqualsInput(input) is true. On a miss it builds a new instance with those properties set and passes it to CacheIndicator. The property names the block references have to match the indicator's public properties exactly, or it won't compile. I should check that those six properties are public, with these names and types. The doubles are compared with ==, which is the usual generated behaviour, so only exactly equal values hit the cache.

The Market Analyzer and Strategy partials usually go in the same region too. They probably need adding here or in the related files, and I'll check what the project expects. A test should call the method twice with identical arguments and get back the same instance. Changing any one parameter, or the input series, should produce a different instance.